The council audio wrappers in CouncilServices still call session methods that no longer exist under those names: Suspend, SetInterrupted and Stop. Suspending microphones, interrupting external music and stopping audio after task removal should keep working once the background session API is renamed.

CouncilServices holds thin static wrappers that each dispatch onto the main thread through MainThread.BeginInvokeOnMainThread. SuspendMicrophones passes CouncilBackgroundSession.Suspend as a method group. SetAudioInterrupted wraps SetInterrupted(interrupted) in a lambda. StopAfterTaskRemoval passes Stop. The session now exposes SuspendMicrophones, InterruptAll and StopAll, so these wrappers must point at those names or the build breaks. I keep each wrapper's public name, its main-thread dispatch and its shape, method group or lambda, so callers elsewhere are untouched. InterruptAll still takes the bool through the lambda capture.

I am not adding shims on the session under the old names. That would just hide the drift. ResumeAudio is unchanged in the part I am touching, but whether it also calls a renamed member still needs a check. A test should confirm that each wrapper reaches the matching session method on the main thread and that the interrupted flag is passed through unchanged.